The scenario unlock helpers in SaveData wrap their index arguments in redundant casts and parentheses, such as casting an int chapter to int. This is noise that makes the accessors harder to read. Tidy them so they say exactly what they do, with no change in behaviour.

IsScenarioUnlocked and UnlockScenario index saveFile.chapterFlags as [(short)(scenario), (int)(chapter)]. The chapter argument is already an int, so casting it to int does nothing. The parentheses around each argument do nothing either. The cast of scenario to short is a real narrowing conversion, and I'm not sure whether anything relies on it, so I keep it and only drop the extra parentheses. The cleaned form is [(short)scenario, chapter]. I make the same edit in both methods so the reader and the writer stay visibly in step.

Behaviour must not change. The same cell is read and written, and out-of-range indices still fail as before. A quick check is enough: unlock a scenario and chapter, then confirm IsScenarioUnlocked reports true for that cell and false for a neighbouring one. This fits the other small tidy-ups going in alongside, which remove redundant locals and rename an unclear variable.